PatchMgr has accumulated dead locals and vague variable names that produce compiler warnings and make the patch flow harder to read. Some locals are declared and assigned but never read, namely a byte buffer in the file check, a FileInfo, a path string and a GameObject in the patch preparation routine, and a StringBuilder in PatchApply. Others have names like Temp, digit and result that don't say what they hold. I'd like this cleaned up so the class builds without unused-variable warnings and reads clearly. Behaviour must stay exactly the same.

Going through PatchMgr, I find several locals that do nothing. In the validation method that compares TempAsset.bytes against TheFI.size and the MD5 checksum, a byte array named bytes starts as null and is assigned TempAsset.bytes just before return true, and nothing ever reads it. The routine that builds lstTempDownloadz declares pTempFileInfo, szTempFullPath and TempGO. From what I can see they are unused, but I'll search the rest of that method before dropping them. PatchApply allocates a StringBuilder it never touches, which costs a pointless allocation on every download. Removing all of these is the right fix. Suppressing the warnings would hide the problem, and giving the variables a use would invent behaviour nobody asked for.

The renames are for clarity only. In SetActiveFamousSaying, Temp is really a running index compared against nTheIdx, so nTempIdx fits the file's Hungarian-ish style. In GetFileSize, digit holds the scaled size and result holds the unit suffix, even though "result" sounds like the return value. I'll call them size and unit. The thresholds of 1048576 and 1024 with strict greater-than, the float division and the "{0:0.##}{1}" format stay as they are. So 1024 bytes still prints as "1024byte" and 1048576 still prints as KB.

There are no callers to update because nothing public changes. The main risk is that one of the removed locals is referenced further down a long method, so the compiler has the final say. A small test should lock down GetFileSize at the boundaries: 1024, 1025, 1048576 and 1048577. It should also check that SetActiveFamousSaying activates exactly one label and that the validation method still rejects a mismatched size or checksum.